The results graph game only gets an object panel for the bar graph, even though results can be shown as a bar graph, a pie chart or a tally. Each of these graph views should have exactly one object panel, with no duplicates and none missing, so every view can be edited.

Right now the results graph class adds its own behaviours in InitializeBehaviours: a GraphDataBuildBehaviour and a hardcoded BarGraphObjectPanelBehaviour built from graphData. That hardcoded bar panel is why only the bar view gets a panel. I plan to give each graph view its own panel through the shared graph setup, probably in the base class, rather than adding pie and tally panels here one at a time. If I keep the explicit bar panel as well, the bar graph will almost certainly show up twice. So I remove that AddBehaviour call, and the ObjectPanel using goes with it. I still need to check that the shared path really registers one panel for each view.

The test builds a DoubleWithLabelsData with two labelled items, "Red" and "Blue", and creates the game through WordwallGame.CreateResultGraph. It then checks ObjectPanelTypes by type name against exactly IBarGraphObjectPanel, IPieChartObjectPanel and ITallyObjectPanel, in that order. Comparing the full array pins down the count as well as the order, so a second bar panel would fail the test.